In the shear wall design report, the row labelled "Bearing strength Fc*" prints F'c instead of Fc*, the value the bearing check actually uses. For composite studs, this row repeats F'c and misleads anyone checking the calculation by hand. The row should show the real Fc* for both ASD and LRFD designs.

The report block draws the label "Bearing strength  Fc*" and then prints a value chosen by Loads.DesignMethod. It uses LvlASDfactors when the method is "ASD" and LvlLRFDfactors otherwise. In both branches it calls GetFPrimeC(). An existing comment already admits the problem: for composite studs this row shows F'c again instead of the FcAsterisk value used in the bearing check. The label and the number disagree, and the printed figure is not what the check uses.

The fix is to call GetFcAsterisk() on the same factor objects in both branches. I keep the "F1" format, the psi units string and the layout unchanged. I also delete the comment, because it describes the bug. I am not changing the label or computing Fc* inline, because the factor classes already expose the value the check uses. I still need to confirm that GetFcAsterisk exists with the same return type on both the ASD and LRFD factor classes. A test should confirm that, for a composite stud wall under each design method, the printed Fc* equals the value used in the bearing check. It should also show the printed Fc* differs from F'c wherever the two diverge.